When converting a Windows Live Mail store, a folder that cannot be processed, for example because its path is too long for the output to be made, is skipped silently. Nothing appears in Migration.log, so users cannot tell which mail was left out or why.

Several converters loop over srcMboxFiles, and each loop has bare catch blocks that swallow every exception, some with empty bodies. When one folder fails, such as a per-account PST whose path exceeds the length limit, the loop moves on and no trace is kept. The code already has AppendLogLine, so the simple fix is to catch the Exception in each of those blocks and log the source folder path (srcMboxFiles[i] or [iCount]) together with ex.Message, joined by " : ". I keep swallowing the error so the remaining folders still convert; aborting the whole run would be worse. In the Thunderbird path, the catch around making the mbox folder should also log mboxFolder and then continue, rather than falling through with no folder.

For the PST case, a test should rename an account folder to a 252-character name, run the conversion with verbose logging on and an output folder set, and check two things. First, Migration.log should contain a line starting with that account's Windows-style path plus "\Inbox\ : ". Second, the only .pst file in the output folder should still be "Hotmail (bob).pst", which shows the other account converted while the failing one did not.